Event screens decide whether a stage consumes hearts or soundoll by comparing stamina_type against the bare numbers 9 and 4. This logic is copied across several controllers. The meaning is unclear, and the copies can drift apart. The checks should read by name. The stage button also carries a redundant texture cast that should be dropped.

In the stage button, SetConsumeObject checks releaseEventStageInfo.stamina_type against the literals 9 and 4. If it is 9, the heart object and a "-" use_stamina label are shown. If it is 4, the soundoll object is shown. Nothing at the call site says which number means which resource. The same pair of literals appears in the roulette check modal, the Event05 mission modal and EventQuestButton. A typo or swap in any one of them would quietly show the wrong cost icon. I am adding named constants to ReleaseEventStageInfo, STAMINA_TYPE_HEART and STAMINA_TYPE_SOUNDOLL. They belong there because that class owns stamina_type. The values must stay 9 and 4 so that the branches behave exactly as they do now. Any other stamina_type still falls through both branches.

In setImageData, img is already a Texture2D. The "as Texture" cast is redundant, so assigning img directly to mainTexture changes nothing at runtime. For every caller that compares stamina_type, I still need to confirm that no literal 9 or 4 is left. A test should check three cases: a stage with stamina type 9 shows the heart object with "-" plus use_stamina, type 4 shows the soundoll object, and any other value toggles neither.